The Unified Write Filter profile generator emits wrong SyncML in three places. On the path that notes it differs from install, a missing VolumeToProtect leaves the volume empty, so volume URIs come out as "Volume//…" when they should use C: as install does. Setting VolumeToProtect to 2 or 3 picks the right drive letter but marks it as not protected. On update, common file-path exclusions that were on before and are now turned off are never deleted, so devices keep stale exclusions. The generated commands should match what the admin actually configured.

Three separate faults feed the generated SyncML, and I want to fix each at its source. The first is in the method that looks up the UWF payload with First on PayloadType "com.lanvaren.winrt.unifiedwritefilter". It starts currentVolume as an empty string and only sets it when VolumeToProtect is present. Its own comment says install handles this differently. With the key absent, every volume URI it builds becomes "Volume//Protected" or similar, which addresses nothing on the device. I'll start currentVolume at "C:" so this path lines up with install. The int.Parse on a present but non-numeric value still throws, and I'm not changing that here.

The second fault is the VolumeToProtect case in the settings switch. The drive letter comes from the value (2 or 3 select other drives in GetCurrentVolume), but the Protected data is written as setting.Value == "1". That means any drive other than the one chosen by "1" gets Protected=False, which contradicts the admin's choice. From the existing comment, this case only runs for values other than "-1", so reaching it already means a volume is configured. I'll write true unconditionally, the same way BindByDriveLetter is already sent as true whenever VolumeToProtect is configured. I'll also reword the comment so it no longer describes the old behaviour.

The third fault is in GetPreviousCommonFilePathExclusions. Today it deletes a previous path only when the path has V == 1 in both the previous list and the current list. That is the right test for one caller and the wrong test for the other. In the first branch, where the current common exclusions are applied afterwards through GetCommonDeserializedCommonFilePathValues, the paths that need removing are the ones that were on before and are now off. Those have current V == 0, and the existing condition never matches them, so they stay on the device. In the else-if branch, where useCommonFilePaths is not "-1" and a previous container exists, the current V == 1 comparison is what is wanted, and I keep it.

I could split this into two methods, or pass a bool that flips the comparison. Splitting would duplicate the regex-based drive-letter rewriting and the delete-command building in the body. Instead I'll pass the expected current V as an int, named currentValueToCompare, with 0 from the first branch and 1 from the else-if branch, while still requiring previous V == 1. An int fits because V is compared numerically, and the call sites read plainly. I should check that nothing else calls this method, because the new parameter will break any caller I haven't updated.

Several edge cases remain. The First lookup on K still throws when a previous key is missing from the current list, and the comment keeps saying so. Previous entries with V == 0 are never deleted by either branch, which is correct because they were never added. In the first branch, a path that stays at V == 1 is no longer deleted here. I need to confirm that GetCommonDeserializedCommonFilePathValues does not now send a duplicate Add for it, since before it was probably deleted and re-added.

Tests should pin down several things. The first is that a payload without VolumeToProtect produces "Volume/C:/…" URIs on this path. Then, values 1, 2 and 3 should each emit Protected true under the matching drive letter. On an update that turns one exclusion from 1 to 0 in the first branch, exactly that path should get a Delete, and a path kept at 1 should not. Finally, the else-if branch should keep deleting paths that are 1 in both lists.